Menu states identify themselves and request transitions using bare integers such as 1011, 1003 and 1015. That makes the menu flow hard to read, and a typo can silently send the player to the wrong screen. Each menu state should be referred to by a readable name, with behaviour unchanged.

Today MainMenuState returns 1011 from stateID. Escape in Manage returns 1003, and the comment there only repeats that number. The terms/privacy handler calls RequestState(1015). AlienSelectionState reports 1009 and sends Back to 1011. Nothing in those numbers says what they mean, and the comment in Manage shows how little they explain. I will cast members of a shared menu-state ID enum to int at each site instead of changing the int-based stateID and RequestState signatures. That keeps the state machine's API and any lookups keyed on int untouched, so the change stays small.

The one thing that must hold is that every enum member equals the literal it replaces: MainMenu is 1011, Quit is 1003, PrivacyPolicy is 1015 and AlienSelection is 1009. Any other state classes still using literals probably need the same treatment, and that needs a look. A test should check those numeric values and that existing transitions, Escape and Back included, still reach the same states.